The nested helper inside UserActionService that fills user-action export items has an unclear name, and its reference to the enclosing service goes by different cryptic names in different partial files. Give both clear, consistent names so the export code is readable, without changing any export output.

Today the nested partial class `ck` fills `UserActionExportItem` fields from each user-action JSON. For example, `FillProjectFlexibleTableLinkItem` sets ObjectId to the link id, or to an empty string when the link is missing, and builds Page with `UserActionsHelper.GetProjectUrl` from the owning service's `_messageSettingsService`. In this file the owning service is reached through `aqh`, while the document and folder fillers in another part use `blu`. Nothing says what either name means. I am keeping the class nested rather than pulling the fillers out, because they read the outer service's private `_messageSettingsService`.

I will rename the class to describe its job and call the outer reference `service` in every part. The declaration of that reference, the constructor and every place that creates `ck` still need a look and the same rename, or the build breaks. Behaviour must not change. That includes the deliberate difference where the document filler leaves ObjectId null but this one uses an empty string. A test should pin the null-link case here: ObjectId must be empty, and Page must be built from a null ProjectId.